The game test classes each carry their own copies of the same helpers: a Session shortcut, Run, a board painter, the TwoLines layout and hand-written frame loops. ServiceTests also replaces the base class's Dispose with its own instead of extending it, and its assertions give weak failure messages. The copies have already drifted: one painter checks the resulting board and another does not. I want one shared set of helpers in the common test base, with every class using it, and teardown that chains properly. Test behaviour should stay the same or get stricter.

Right now ServiceTests defines its own TwoLines array, Session and Service properties, a Run wrapper, a Logged helper and a Paint method. Paint looks up the colour by letter inline and indexes slots through Slot.HasSlot and int2, which is why the file imports Yurowm.GameCore. SwapLevelTests and the dialogue tests hold near-identical copies, and some copies differ. The SwapLevelTests Paint asserts that KitScene.Board() matches the rows afterwards, while the ServiceTests one does not. This drift is the real problem: a fix made in one copy never reaches the others.

I'm moving the shared pieces into GameTest as protected statics: TwoLines, Run, Session, At, ColorOf, Paint, Left, PlayOut and Until. Start becomes static too, so static helpers can call it. After that ServiceTests keeps only what is specific to it, such as Service, Named and PlayLevel1. With the int2 and Slot uses gone, the Yurowm.GameCore import can go. Paint in ServiceTests now picks up the board check for free. That makes the tests stricter, so any test that paints a layout the board prints differently will now fail, which is what I want. Logged has to go as well. I still need to confirm it has no remaining callers, or that the base offers an equivalent.

Teardown is the subtle part. ServiceTests lists IDisposable again and declares `public new void Dispose()`. Through interface re-implementation, xunit calls that method and not GameTest.Dispose, so the base cleanup probably only runs if the method calls it explicitly. I'm making the base Dispose virtual and turning this into an override. ServiceTests can then drop IDisposable from its base list. The override must still call base.Dispose() so the prefs directory cleanup runs. I need to check that the existing body does that, or add the call. Any other subclass that hides Dispose needs the same treatment.

Two assertions get tidier. The dialogue test currently spins up to 1800 frames while Dialogue.IsShowing and then asserts it false. I'm switching it to Until(() => !Dialogue.IsShowing, 60f), which bounds the wait by seconds through Host.FrameTime and fails with "Timed out". Whether 60 seconds equals the old 1800 frames depends on the frame time, so I should confirm the budget isn't reduced. The Backdrop check becomes Assert.Single with a predicate overload, which reports the offending elements when it fails.

For verification, the whole suite should pass unchanged apart from the new board check in Paint. A ServiceTests test should show that base disposal runs, for example that the prefs directory is cleaned after the partner and tester flags are reset. The dialogue autoplayer test should still finish well within its budget.